The headless host can only run the game against a script, and it runs frames as fast as it can, one millisecond of sleep per frame. That rules out testing online play. There is no server for a client to join on the local machine, and game time races ahead of the real time that other processes keep. I want the host to be able to start a loopback lobby server on a chosen port, with an optional password, for the booted game's version. I also want frames to run at their real pace when playing online, so that multiplayer sessions behave as they would live.

Right now Main reads only --root and --script, boots the game and runs the commands. Wait steps EngineLoop by Frame until Time.realtimeSinceStartupAsDouble reaches the target, which is the current value plus the seconds minus half a frame. After each step it sleeps one millisecond so the game's threads and sockets get some time. Each frame passes as game time without being tied to the wall clock. That is fine when nothing outside the process is involved. A lobby server and a peer client keep real time, though, so latency, timeouts and host actions will drift if the host rushes through frames.

I'll add a static RealTime switch. It is set by --realtime and also implied by --server PORT, since a server always means online play. Another option, --server-password, carries the password. After Boot, when a port was given, I start LoopbackServer.LobbyServer on 127.0.0.1, passing GlobalVariables.Instance.VersionHash so the version check matches the client. I print the port it actually bound, because a port of 0 would probably pick a free one. The server is stopped after Run returns, and the usage message has to list the new options.

Inside Wait, I record the start time and count frames. Then I sleep for however far the frame count runs ahead of the elapsed wall time, and never less than one millisecond, so the old yield stays in place. Measuring against the start of the Wait call, rather than sleeping a fixed Frame each time, means the pacing catches up after a slow frame and does not add up error. Without RealTime, "ahead" is 0 and the behaviour is exactly what it was. A test should check that Wait(1) with RealTime set takes about one second of wall time, and that without it the run is still quick. It should also check that --server prints the bound port and that a client with the matching version can join.